The prescription-reminder transform class splits its work across many private helpers named with single letters (f, g, u, t, h and so on), spread over several partial-class files. The doc comments say things like "hands off to g" or "t writes the rest of the same row", which tells a reader nothing without jumping around. Debugging or changing the exemption table, the prescription-type row or the validity heading is slower and more error-prone than it should be. The helpers should have names that say what each writes, and the comments should use those names. The generated output must not change at all.

Today the exemption section runs as a chain. f writes a thin separator and the four-column exemption table. It works out the exemption text from the flag and code elements: a "1" in any flag wins, so flags "0","1" with code "E01" give "NON ESENTE". It freezes that text into an RTF with TextRtfConstruction and passes it to u, which writes the table body row. Then it calls g. g writes the prescription-type and "other" cells and calls t for the rest of that row. It closes the row, body and table, then calls h with the heading: "PRESCRIZIONE" only when tipoRicetta is exactly "F", and the 180-day booking text otherwise. Every hop is a letter, and the doc comments repeat the letters, so they explain nothing about the flow.

What's wrong is purely readability. Nothing in the logic is broken. I want each helper named for what it writes. In this file that means WriteExemptionTable for f and WritePrescriptionTypeRow for g. The callees get WriteExemptionRow for u, WritePriorityCell for t and WriteTablesAndNotice for h. Elsewhere in the class the same treatment applies, for example WriteBodyFlow, WriteRegionCell, WritePatientData, WriteDoctorCodeCell, WritePrescriptionTableBody and ForwardToPrescriptionRows. Every comment that names a helper gets the new name, including the remarks about which checked WriteStartElement pairs with which WriteEndElement "after" a call. Those pairing notes are the most useful comments here, and they are only useful if the name in them matches a real method.

I'm choosing a plain rename over lighter options. One option is to keep the letters and add longer doc comments, but every call site would still read as u(...) or h(...). Another is to restructure the methods, for example folding u into f. But f, g and t depend on the exact order of open and close calls, and on the writer swap around EndRtfConstruction. Moving code across those boundaries risks changing the output, while a rename cannot. I also leave the string arguments alone, including the base URI passed to TextRtfConstruction. It is data handed to the runtime, not a name a reader navigates by.

The class is partial and spread across files, so every rename must land in all of them at once. Many private static methods are declared in one file and called from another: u and y live elsewhere but are called from f and d. So I need to rename u, t, h, y, e, m, n, o and the rest in their declaring files too, and update every call site. I'll grep the whole class for each old letter as an identifier, not as text inside strings. I'll also check doc comments in other files that still mention a letter I haven't renamed yet, such as the region cell's "hands on to z". Those should be renamed in the same pass, or at least noted so the comments don't point at a mix of old and new names.

Since the names are private, nothing outside the class can reach them, and reflection against these names seems unlikely. That still needs a quick search to be sure. The compiler catches any call site I miss, because a leftover reference to a removed letter fails the build.

A test should pin the transform's output byte for byte before and after the rename. The input should cover at least two cases. One has flags "0","1" and code "E01", so the exemption reads "NON ESENTE". The other has a missing code, which gives an empty exemption. For tipoRicetta the input should include "F", "f" and empty, so the bare heading appears only for "F".